Applying configuration from a barcode has three problems. First, when SAP field codes are resolved, only the first SAP option is checked, so a code that a later option defines is silently skipped. Second, an unknown parameter ID aborts the write without reporting completion, which leaves the caller waiting. Third, when the same parameter number appears more than once, the first value wins, but the last one should apply. All three should behave predictably.

In the SAP lookup, each option is projected to its matching attribute, and the first element of that projection is taken. When the first option lacks the code, that element is null, so later options are never consulted. I'll keep the projection and make the selection skip nulls. That picks the first option that actually defines the code and still yields null when none does, so the existing null check keeps working. Filtering options by whether they contain the code and then searching again would also work, but it duplicates the predicate. A test should cover a code that only the second option defines, and a code that no option defines.

In the write path, the unknown-parameter branch logs and returns without calling complete, so the caller never gets a result. I'll call complete(false) before returning. Whether other early exits in this method also skip complete still needs a look. For duplicates, the ContainsKey guard keeps the first occurrence and silently drops later ones. The requirement is that the last one wins, so I'll always set the value and assign through the indexer, which either replaces or adds. Because the same parameter object is probably returned for a given number, overwriting its value is consistent with replacing the dictionary entry. Tests should check that two barcode entries with one number apply the later value, and that an unknown ID reports failure.